In a battle against more than one foe, the player cannot choose which foe a skill hits. Choosing a skill always sends it at the first place on its side, so in a story battle with two foes the second one can never be aimed at directly. When a skill needs a choice of target, the fight HUD should list the creatures on the field that it may be aimed at, in place order, and use the one the player picks. Skills that need no choice should behave as they do now. Row texts on this panel should also come from localized strings.

Today `ClickSkill` in `Panel_Fighting` reads the skill's `SelectTargetInfo` from its database entry, but only to learn `selectLeft`. It then hides the select panel and calls `skillClick(sk.hashId, left, 0)`. The place is always 0, so every skill lands on the first creature of its side. With one foe this is fine. With two foes, as in the chapter 17 story battle with a water Lv3 at place 0 and a wind Lv2 at place 1, the player has no way to hit the one at place 1. The info object already carries `needSelect`, and this code just ignores it.

My plan is to honour `needSelect`. When it is set, I show a target list in place of the skill list instead of firing the skill. I remember the skill id and the side, then walk the places from 0 up to the number of target rows. Each place where `BattlePkm.Get(left, place, out pkm)` finds a creature gets a row, and I record that place in a parallel list. A row index then maps to the real place, so a gap at some place does not shift later rows. Clicking a target row hides the panel and calls `skillClick` with that place. When no choice is needed, the skill is still sent to place 0 of its side as before. If the skill has no database entry, I use a fresh `SelectTargetInfo`, which probably means no choice is needed, so the old behaviour holds there too.

I could have picked the foe automatically, or reused the skill rows to show the targets. Picking automatically takes the decision away from the player, and that is the whole complaint. Reusing the skill rows would tangle two click meanings on one set of rows. A separate `targetListRoot` with its own rows, bound the same way as the others, is simpler. For that I am folding the four copies of the bind loop into one `BindRows` helper, so the target rows are bound by the same code. `ShowList` must also turn the target root off. That way, switching to another tab or reopening the select panel never leaves a stale target list on screen. `ClickTarget` bounds-checks against the recorded places, not the row count, because rows past the last creature are left unfilled.

Target rows need readable text. The name-and-level format is what the win panel already uses, so I move the panel's format strings into localization keys and use key `k5294` for target rows as well as win lines. The skill, elves, item and experience formats also move to keys. While I am in here, I am expanding the one-line ifs into braced blocks. That changes no behaviour.

Other code has to adjust. Any test helper that clicks a skill and then expects the select panel to be gone will now sometimes see a target list first. The battle tests, the later-story tests and `FightToTheEnd` in `TestWorld` should click `Target0` when it is active. `FightToTheEnd` should do this before looking for a skill.

A new test should start story battle 6172 and wait for the menu, then check that both foes are on the field. After clicking `Skill0`, the skill rows should be hidden, `Target0` should end in "Lv3", `Target1` in "Lv2", and `Target2` should be inactive. This pins down the place order and that only occupied places get rows. Clicking `Target1` should close the select panel. Once the turn plays out, the far foe should have lost health and the near one should still be at full. Finally the test should fight on to a win.